The Sdk2Com library files have built up a lot of stale using directives. These point at old data-object generations (V2, V40), at layers such as DataConvert, Log and OpenAPI app constraints, and at aliases no code references. That noise hides what each file really depends on and keeps old namespaces looking alive. We want each file to import only what it uses, with behaviour unchanged and the build still clean.

In this file the header imports several things the body probably never touches. These are the MessageAppConstraints namespace, the AuthType alias into the V2 ICSetting FunctionSpecification, that FunctionSpecification namespace itself, the V40 DataObjectAddOn namespace, the CmnStatCheckRet alias and the V30B Device.Job namespace. The remaining imports stay and I leave them alone: the V30B Box, Common, UserAuth, certificate and DetailInfo namespaces, SecureConn, Version and the logger. Deleting a plain namespace import is harmless if nothing resolves through it. Dropping an alias like AuthType or CmnStatCheckRet only compiles if no identifier uses it. I'll rely on the compiler to tell me rather than grep alone, because a name could bind through an unexpected namespace.

One edge case is ambiguity. Removing a namespace can change which type a simple name binds to, or clear an ambiguity that the Version alias was working around. So I keep the Version alias. The same cleanup goes across the sibling Sdk2Com files. That includes the DataConvert and DataObject imports and the CBulkCopyChecker aliases, but only where the build confirms they are unused. No new tests are needed. The check is that the solution builds without new errors and that the existing tests for message utilities and package-data writers still pass unchanged.